The item container UI decides whether an item passes its type filter by comparing the filter against a bare literal 0 to mean "show everything". It does this in three places: the normal listing, the craft-highlighting path and the learn-highlighting path. The magic number hides what the check means, and it would silently break if the item type enum were ever reordered. The inventory crafting code has the same habit with tech types. I want the "no filter" case written in terms of the item type enum itself. Filtering behaviour must not change: no filter, ForcedAny, exact type match and recipe-by-recipeType must all work as they do now.

In the item container refresh loop, each slot passes through a type filter. The condition accepts an item when `itemTypeFilter` is `EBIItemType.ForcedAny`, when it equals the literal 0, when the item's `itemType` matches, or when the item is a `Recipe` whose `recipeType` matches. The same condition appears in three branches. The first is the plain branch, taken when neither `CraftHighlighting` nor `learnHighlighting` is set, and it reads `itemContainer.Content[i]` directly. The other two branches first fill `tempItem` from `objectsCollection.GetItemById(... idCraft)` and then test `tempItem`. Only the meaning of "0" is unclear. The rest of the condition is fine.

I plan to compare against `EBIItemType.Any` in all three places. Before I do, I need to confirm that `Any` exists in the enum and has the underlying value 0. The filter is probably serialized on components as an integer, so if `Any` had a different value, existing scenes would change behaviour. I am not casting the field to int or adding a helper method. A named enum member is the smallest readable change, and it matches the pattern already used in the player inventory crafting code, where `techType != 0` becomes a comparison against `EBIItemTechType.none`. All three sites need the same edit, because missing one would leave the highlighting paths inconsistent with the plain path.

Everything else in these blocks stays as it is. The `noBuildingRecepies` check still reads `itemContainer.Content[i].recipeType`, even in the branches that test `tempItem`. That inconsistency is worth a later look, but it is separate from this change. The inline comment "ForcedAny or 0 shows everything" still describes the behaviour correctly. I could reword it to name the enum member, but it is not wrong.

A test should pin down each case. With the filter set to `Any`, every item shows in the plain, craft-highlighting and learn-highlighting modes. `ForcedAny` behaves the same way. A concrete type shows only items of that type, plus recipes whose `recipeType` matches it. Building recipes are still hidden when `noBuildingRecepies` is set. A separate assertion should check that `(int)EBIItemType.Any == 0`, so that a future reorder of the enum fails loudly instead of changing which items show.